Plug-ins that work on mobile screens cannot reassign a mobile theme's base theme through IMobileTheme, since the property is read-only there. They also cannot treat a screen action as a logic action. Mobile model objects should support both, like their counterparts, so extension code can stay generic.

Today IMobileTheme redeclares BaseTheme with `new` as a getter-only IMobileThemeSignature. So code that holds a mobile theme sees a read-only base theme, even though a theme's base is something that gets set. IScreenAction derives from IFlow and IObject only. Generic code written against BridaNia.Model.Logic.IAction, such as handlers keyed on an object type, probably never matches screen actions. Adding a setter to the redeclared property fixes the first problem. Adding IAction to the base list of IScreenAction fixes the second, and it is cheaper than making callers special-case screen actions.

Both interfaces are partial, so the implementing classes need a look. Every IMobileTheme implementation now needs a setter for the typed BaseTheme, probably forwarding to the ITheme one. Whatever implements IScreenAction must satisfy IAction's members, or a compile break shows up. Any member IAction shares with IFlow may become ambiguous at call sites. A test should check that a screen action is an IAction, and that setting BaseTheme on a mobile theme reads back the same value.